When the data layer runs inside the test process, it fails to find the "dbconnection" connection string once System.Web has been loaded. Mono then reads configuration the way a web application does. DAccess should pick up its provider and connection string reliably in the tests too, and it should stop re-reading configuration for every instance.

Today every `new DAccess()` looks up `ConfigurationManager.ConnectionStrings["dbconnection"]`, gets the provider factory and expands environment variables in the connection string. Pages create these objects often, so configuration is read again and again. In a test host the read can happen after System.Web is loaded. At that point Mono treats configuration as a web application's and presumably no longer sees the test's own settings, so the lookup fails. The settings cannot change while the application runs anyway, because editing Web.config restarts it.

I'll move `setting`, `factory` and `connectionString` into static readonly fields and drop the constructor. The lookup then happens once, in the type initializer, and a test harness can force it early with `RunClassConstructor` before touching System.Web. Lazy per-instance caching wouldn't help, because the timing is the problem. A failure now becomes a TypeInitializationException on first use. A test should run a real query through `new DAccess()` against the seeded database and check the returned values.